Two problems show up when working with equations. The grey marker for an empty slot (a blank row inside another part, such as an empty numerator) is drawn all the time, so finished equations that are not being edited still show editing marks. Also, moving up or down out of the top-level row jumps to the equation above or below for any text location, when it should do that only for the caret. Empty slots should stay blank space but be marked only while the equation is being edited, and only caret movement should cross between equations.

The empty-slot `Draw` returns early unless `IsEmptySlot` is true and `resources.TextBrush` is set. Nothing checks whether the equation is being edited, so the grey stroke is drawn in every view. I'll add `!Equation.HasCaret` to that early return so the marker shows only while the caret is in the equation. Measuring stays as it is: an empty slot still reserves its space, and only the marking changes. The `IsEmptySlot` comment should say this as well.

In `NavigateOut`, once there is no parent to defer to, Up or Down always calls `Equation.FindPreviousEquation` and moves into the neighbouring equation. That is right for the caret. But `NavigateOut` is also called with locations whose `Purpose` is not `TextLocation.Purposes.Caret`, and those should not be sent into a different equation. I'll add the purpose check to that condition so non-caret locations fall through to whatever the method does after that block. I still need to look at that fall-through for Up and Down from the top level and confirm it gives a sensible result for those callers.

Separately, two `VerticalAlignmentReference` overrides elsewhere copy the same code: take the contents child's reference and add its `TotalBounds.Y` offset. I'll move that into a protected helper on the base class and have both overrides use it, keeping the null-contents fallback to the base implementation. Tests should check that the alignment of those parts is unchanged, that empty slots draw nothing without a caret and the marker with one, and that only caret navigation crosses into another equation.